When a text item in the wound documentation printout is taller than a whole page, printing never finishes. The item keeps asking for a new page, gets a fresh page, still does not fit, and asks again, so the document grows page after page without the text ever being printed. Long free-text entries need to print normally: the item should still move to a new page first, and any text that does not fit there should continue onto the following pages.

Today DrawString in TextPrintItem measures the text against the given rectangle. If the position after drawing would reach rectangle.Bottom, it returns true to ask for more space and draws nothing. Print passes that straight back, so an item that is taller than a blank page asks for another page on every pass. The comment in DrawString already admits this. I want to keep the rule that an item which does not fit moves to the next page in one piece. Only when it still does not fit on the new page should it be split. I could split right away, but that would break short items across page boundaries, which the current layout avoids on purpose.

So Print needs two pieces of state: whether the item has already moved to a new page, and how many characters have been printed. On the first overflow it sets the flag and returns true. On a later overflow it calls Graphics.MeasureString with printRectangle.Size and Format to find how many characters fit. It draws that substring, moves the offset forward, sets positionAfterDrawing to printRectangle.Bottom, and returns true. Each later pass prints only the text that is left. When the rest fits, both fields reset so the item can be printed again. A null _Text must not crash at the Substring call. If zero characters fit, the loop can still run forever, so a test should check that a very long text prints in full across several pages and that every page makes progress.